In-game messages misbehave in two ways. A type 1 message whose object has no type 2 texture stops its slide early instead of sliding out and being removed. The type 2 fade-out also ignores its own configured duration and uses the fade-in one. Both should follow their configured behaviour.

The type 1 move timer has a guard that is meant to stop the timer once the message has been destroyed during the wait. Today it tests type1TopTexture and type2Texture. A type 1 message never touches type2Texture, so a prefab that leaves that slot empty trips the guard. The timer is stopped and nulled, and the message never slides out or leaves the manager's list. The guard should test the two textures this path actually animates, type1TopTexture and type1BottomTexture. I keep the null-check approach and do not drop the guard, because destroyed messages still need it.

In the type 2 path, the delayed fade from midColor to endColor passes alphaTween1Duration. alphaTween2Duration is never read there, and the existing comment only records that fact. It should use alphaTween2Duration, and the comment goes. A test should null type2Texture on the prefab, create a type 1 message, wait, and assert the massages list empties.